The race scene builder does not provide a moving-object set for maps that define one, so tracks that should have a sliding obstacle get nothing at that point. This blocks the Destruction map from exercising obstacle collisions. When a map names a moving-object set, the race should load a prefab for it: a solid block on the route that slides across it, damages cars on impact and plays a crash sound. Tests should be able to hit it.

Right now Build registers a prefab for every car through BuildCar, and one checkpoint set through BuildCheckpoints when map.checkpointsPrefabName is set. Nothing is registered for moving objects, so a map with movingObjectSetPrefabName has no prefab behind that name. I'll follow the checkpoint pattern. When map.HasMovingObjects() is true, I register "TrackLayouts/MovingObjects/" plus the set name with a new builder. This keeps the gating in one place on the map data instead of doing a separate null check. The builder creates a MovingObjects root and puts one "Block" on the route at 90 degrees through RoutePoint. It tags the block "MovingObjects" and gives it a 2×2×2 BoxCollider and a TrackMovingObjectCollider whose crashSound is an AudioSource on the same object. The set's offset is (0, 0, 8), so the block has room to slide across the road.

Other things need to change with this. The boot scene has to give the Destruction map (i == 1, j == 1) the set name "Set1" and leave the other maps null, so only that race builds the set. The "MovingObjects" tag probably has to be known to the tag check, so that needs a look. A test should find the TrackMovingObjectCollider and collide the player car with it. It should check that one hit takes one hit point and plays the crash sound. It should also check that an immediate second hit inside the cooldown takes no more damage.